Two report queries in this data-access class still throw NotImplementedException: the stored coin grouped by game server, and the website flow statistics. Any page or report that calls them crashes. Both should return real data from the database, like the other reports.

Right now SelectStorageValueFromGameServerCode and SelectWebSiteFlowStats both throw a "GoldTrade step 2: Sys" NotImplementedException. The neighbouring report classes are being filled in with the SysSql builder, so I'll use that here too rather than hand-building SQL. For the storage figure I sum StorageValue from GameAccountPartInfo, grouped by GameServerCode. I use TOTAL() as the other reports do, so the sums come back as decimal and an empty group gives zero, not null. Both methods return a DataSet, so I finish each with Set.

For the flow stats, the caller's dictionary probably carries StartTime/EndTime. Range on TimePoint should bind those. WebSiteMark and OperatorName filter by equality only when they are present, and rows are ordered by TimePoint. It still needs a look at what Equal's empty prefix argument does with absent keys. A test should pin down the per-server totals, rows with a zero total, and that the time bounds and optional filters work.